The user-action helpers for clicking buttons and toolbar items, raising mouse events and answering dialogs exist only as private members of the FormDraw tests. I now want to test FormMain the way a user works it: its buttons, menus, timeline, frame tiles and the save prompt on close. These helpers should be shared by every UI test class, and the FormDraw tests should use them too. Test runs should also start from the application's shipped user settings, so that values saved by an earlier run cannot change the results.

Today the FormDraw test class has its own private helpers. Click looks up a named item on the "ToolDraw" ToolStrip, PerformClicks it and pumps messages. Mouse scales a point from video pixels to the PictureBox, builds a MouseEventArgs and invokes Control's protected OnMouse{kind} through reflection. AnswerDialog waits on Application.Idle for a visible dialog of a given type. Field reads a private "_name" field. The OK button is clicked another way, with a recursive Controls.Find cast to Button. All of this is private, so FormMain tests cannot use any of it.

I'm moving the general parts into one public module of user actions. Its Click first searches the form's controls recursively for a control of that name. If it finds none, it searches every ToolStrip on the form for an item. That lets the two "BtnOk" sites in FormDrawTests become plain Click calls, and the old ToolDraw-only lookup goes away. Its Mouse takes any Control and optional buttons, and handles "Enter" with empty args. It goes through a Raise helper that looks up the method on the target's own type, so FormMain's TrackBar OnScroll can be raised the same way. AnswerDialog now also requires the dialog to be modal. It records each answered dialog, because the program leaves some undisposed and Mono's finalizer throws once the owner is gone, so the tests must dispose them while the owner still lives. Member replaces Field: it reads a property or a field by exact name, so callers have to pass "_objTimeline" and not rely on the old implicit underscore prefix and case folding. I still need to check whether anything else in FormDrawTests called Field and switch it to Member with the full name.

The pixel-scaling Mouse stays in FormDrawTests, because converting video coordinates is specific to PicDraw. It delegates to the shared one. There is a name clash here. Inside the class, an unqualified Mouse(pic, ...) could bind to the class's own overload, so I qualify the call as UserActions.Mouse. Drag and Draw still call the class's Mouse and the now-shared Click. I'm making Mouse, Drag and Draw public, probably so other test classes can draw on a FormDraw opened from FormMain. The System.Reflection import becomes unnecessary here.

Some edge cases need care. Click casts the first match to Button, so a non-button control with that name would throw. Names are unique enough today. If no button matches and no ToolStrip holds the item, First throws, and that gives a clear failure. Because AnswerDialog now checks Modal, a modeless form of the same type left open will not be answered by mistake. AnswerMessage reads the message box text through Member with "msgbox_text", which relies on Mono's internal message box form. That is acceptable because the tests run under mono.

Outside this file, AppFixture has to reset every user-scoped setting that has a non-empty default. It converts each default string with the type's converter before setting API_URL. Otherwise a volume, path or layout saved by a previous run, or by FormMain's own close, would leak into the next test.

The existing FormDraw tests should pass unchanged in what they assert. That covers the network drawing that ends with OK and a DialogResult of OK, and the frame edit that keeps the same Frame object with the moved rectangle at (150, 100). The new FormMain tests should pin down playback, seeking, volume toggles, timeline clicks and closing with a No answer to the save prompt.